In EnemySpawner, the field that decides after how many spawned enemies swordsmen start appearing is called `test`. That name hides what the field does, and it reads like leftover debug code. It should have a name that says what it means, matching the sibling fields for mages and two-enemy spawns, so that the spawner and its tests are easier to follow.

In `Start()`, `test` gets `Random.Range(11, 20)`. After each spawn, `spawned_enemy_count` is compared to it with `>=`, and once the count reaches it while `we_can_spawn_swordsmans` is false, the flag is set and `StartSpawnSwordsmans()` is called. The logic is fine. Only the name is the problem. The neighbouring values already follow a pattern, `mages_spawn_start_value` and `two_enemies_spawn_start_value`, so `swordsmans_spawn_start_value` fits and keeps the file consistent. I'm choosing it over something shorter like `swordsman_threshold` for that reason. The range, the comparison and the flag handling all stay exactly as they are.

The test suite reads private fields by string name through `Get`. SingleGameEnemiesTests asks for `"test"` in its assertion that swordsmen only show up after the spawn count passes the threshold, so that lookup has to change to the new name or it will fail at runtime. The test should keep asserting that swordsmen appear only past this start value. Any other reflective lookups of the field by name probably need a check too.